Filling the inspector values of generated scenes and prefabs leans on hand-kept lists. Each scene or prefab builder names the fields that must stay at None, and some builders register the "found at run time" types in a shared set. The result depends on which scenes were built first and in what order, and a missed field silently links a component to itself or to an unrelated object. Main's store items likewise appear only once the city scene has been built. The filler should know on its own which links the game makes at run time. Results should be the same whatever the build order, with no per-field bookkeeping.

Today `Inspector.Fill` walks every serialized field that is still null. A field of a Component type gets the single matching instance among the found components, unless `LeaveEmpty` registered that field name for that component in the weak table. `FoundAtRunTime` is a public, mutable `HashSet<Type>` that starts empty. `CityScene` unions in the city types, and the cross-promotion builder adds `crosspromotion_avatar`. So the set's contents depend on which builders ran earlier in the same session. A scene built alone can come out differently from the same scene built after the city.

The `LeaveEmpty` calls scattered through this file are mostly patches for one case: a component whose field has its own type or a sibling runtime type. The `Token` fields `_anexadoem`, `_lastanexasdoem`, `FazendoSwapCom` and the others would otherwise be filled with the token itself, the only `Token` around. The same holds for `TokenEmFoco` on the board and the bar, and for the tab's `WarpInTab`/`WarpOutTab`. The local `Item` helper in `LevelPrefab` exists only to call `LeaveEmpty` on the pooled items' runtime links.

I considered keeping `LeaveEmpty` and making it exhaustive, but that stays a list of field names as strings that silently rots when a field is renamed. Instead, the type itself should carry the knowledge. I will make `FoundAtRunTime` a private, fixed set that lists every type the game finds or makes at run time:
- the city cells, items and grids, `CityCardBuy`, `ConstructionEffect`, `LevelButton`
- `crosspromotion_avatar`
- `Board`, `BoardEditor`, `BoardTab`, `Token`
- `PowerUp`, `PowerUpUse`, `LevelObjective`

In `Fill`, when the field's type is in that set, the candidates exclude the component being filled. A token's `Token` field can then never point at itself. It gets another token only if exactly one other exists, and otherwise stays empty, which matches what a scene file shows. The empty table, `LeaveEmpty`, every call to it, the `Item` helper and the scene-side mutations of the set all go away. The editor scene's `LeaveEmpty` on `LastTabEdited`/`LastTabFocused` and the cross-promotion registration go too.

Edge cases need a look. A field whose type is in the set but where exactly one other instance exists will now be filled. For example, `board.Editor` in the editor scene gets the one `BoardEditor`, which is probably intended, since the editor builder sets it explicitly anyway. But a tab prefab's `Board` field, or the pooled items' `Token`/`Tab`/`LevelObjective` links, could pick up a scene instance if `found` contains exactly one. I still need to check how `found` is assembled and whether the rest of `Fill` treats runtime types specially beyond this filter. The exclusion compares against the field's declared type only. A field typed as a base class of a runtime type is not covered, and I should check that nothing relies on that. Transform fields are still never filled from a single match.

Separately, `Main.CityStoreItemList` is filled in `CityScene` only when it is empty, and `StoreItems()` caches its list. That is more build-order coupling: Main's inspector value only exists after the city has been built. I will fill it in `MainObject`, where Main is built, and drop the cache so each build reads the file afresh. The `footprints` dictionary is still shared, which should be fine since it is keyed by name. I will update the comments in both places.

A test should build the level scene and the Tab/Token prefabs in isolation and in different orders, and assert that they come out identical. Tokens' `Token` fields and the board's `TokenEmFoco` should be null, and `board.Editor` should be null in the plain level scene. Main's `CityStoreItemList` should be populated with no city scene built. Building Main twice should not duplicate the list.